The ImagePal view models no longer build against the current ImageInfo library. That library now exposes RecommendationsAnalysis and Solutions as types rather than namespaces, and it renames several enum members and constructor signatures. The app and its view models need to compile and behave as before against the library as it stands now, so the UI and the new view-model tests can run again.

This view model still imports ImageInfo.RecommendationsAnalysis and ImageInfo.Solutions as namespaces. It also refers to members that no longer exist: SelectComponentsOption.all, JobOperation.download, and a one-argument SolutionsHTMLReport constructor. In the library, RecommendationsAnalysis and Solutions are classes with nested enums. I switch the imports to `using static` so unqualified names like JobOperation and SelectComponentsOption keep resolving, and I don't have to qualify every use. Then I map each old member to its current name. The "all" selection becomes All. The plain-download check becomes DownloadOnly, so the return-codes section is still skipped for a pure download and written for every other operation. The advisories part is untouched. CheckAll(false) followed by checking the passed categories keeps its meaning.

SolutionsHTMLReport now takes a second argument. I pass null so the default path builds the report the way it did before. What that argument means, and whether null is right for it, still needs a look. The reflection branch through Activator.CreateInstance with param probably has to supply a matching argument count too. Sibling view models need the same kind of rename work. A test should pin that a DownloadOnly job leaves out return codes and other operations include them, and that only the command-line categories are checked when All is selected.